The style-building code in BoxUpload, which sets up the text box's read-only and editable looks through data triggers, is cluttered with redundant "as object" casts on values that already convert to object implicitly. They add noise and make readers wonder whether the cast matters. The wanted outcome is cleaner code where trigger values and cursor setters read naturally and behave exactly as they do now.

Right now the two DataTriggers in this style get their Value assigned as "true as object" and "false as object". The cursor setters pass "Cursors.Arrow as object" and "Cursors.IBeam as object" into the Setter constructor. Neither cast does anything. A bool boxes implicitly when assigned to DataTrigger.Value, which is typed object. A Cursor passes straight into the Setter's object parameter. An "as" cast to object can never fail, so it only adds noise. I'll drop the casts and keep everything else as it is: the bindings, the thickness and brush setters, and the order of Triggers.Add. I'm not switching to an explicit (object) cast, because that would keep the same clutter in a different form.

Boxing gives the same object either way, so the data trigger still compares against the boxed bools. Setter still receives the same Cursor instances. There's no overload-resolution risk I can see, but I should confirm the file still builds. The same cleanup is probably worth doing for similar redundant "as" casts in other files, where a value is already the target type. A check on the running UI is enough here: the read-only state still shows no border and an arrow cursor, and the editable state still shows a 1-pixel #ABADB3 border and an I-beam cursor.